The hand-hint handler in the guide view treats its direction payload as a plain integer: each check casts it to int and compares against DirectionType values also cast to int. The checks should read as direction comparisons, so it is clear the event carries a DirectionType and intent isn't hidden behind numeric casts.

On EVEN_SHOW_HAND, GuideViewModule unboxes m_eventObject to int three times and compares it with (int)DirectionType.LEFT, RIGHT and NONE. The comment above calls the payload an "int-boxed DirectionType". That numeric view is misleading. The sender probably boxes a DirectionType, and the runtime lets a boxed enum unbox to its underlying int, so the int casts work but hide the real type. I want each check to unbox straight to DirectionType and compare enum to enum. I also want the comment to say simply that the payload is a boxed DirectionType.

This is a readability cleanup, not a behaviour change. Unboxing works the same either way for a boxed DirectionType or a boxed int. A payload of any other boxed type, such as a long, would throw under both forms, so nothing new breaks. I still need to check each place that raises EVEN_SHOW_HAND to confirm what it boxes. The tween resets for LEFT and RIGHT, and NONE clearing m_directionType, stay as they are. A test should raise the event with each direction and assert that m_directionType ends up matching.